The size check that decides whether a set of lines fits uses a hard-coded 19000 for both width and height. The real limit already lives in the planning generator's settings, and the two can drift apart silently. The check should follow the configured maximum dimension. While in this code, drop leftover temporaries and redundant casts that only add noise.

The bounds check walks each PFLine, takes Start() and End(), and tracks minX, maxX, minY and maxY. It then compares width and height against a literal 19000, inclusive. That literal repeats a limit the generator already holds as Planning.Generate.Settings.maxDimension. If anyone changes the setting, this check stays at 19000 and either rejects plans that are valid or lets oversized ones through. The fix is to compare against the setting and keep the inclusive <=. Before that, I need to confirm the setting is in the same integer units as the IntPoint coordinates, so the comparison still means the same thing. A local copy of the value would not help, because it would bring back the same duplication.

I'm also removing two pointless intermediates. The first is the PFMultiPoint alias of line, since Start() and End() can be called on the PFLine directly; I still need to confirm PFLine exposes them. The second is maxConcurrentMergeRequests, which only copies tries before it goes into DefaultConnectionLimit. A test should pin the boundary: a layout exactly at maxDimension passes, and one unit over fails, in either axis.